The dashboard should be runnable from the command line against a readings server, with an optional --log switch, and covered by an end-to-end test. The test helpers that start child processes should build their arguments in one simple, shared style.

The readings-server test helper builds its process arguments in several steps. It creates a ProcessStartInfo for "dotnet" with RedirectStandardOutput set, then loops over the DLL path, "--data", _dataFile, "--urls" and the loopback URL, adding each one to ArgumentList. I am adding a second helper that launches the dashboard DLL. It passes the argument sequence straight to the ProcessStartInfo constructor that takes an enumerable. Keeping the older loop here would leave two styles for the same job, so I am collapsing it. I will build a string array and pass it to that same overload inline with Process.Start, keeping RedirectStandardOutput set to true.

That overload should still treat each element as a separate argument. A data-file path containing spaces should therefore still arrive as one argument, as it does with ArgumentList today. The overload probably needs a fairly recent target framework, so I need to confirm the test project targets one. Nothing else in the helper changes, including the wait for "Now listening on: " in the output. The existing server-backed tests should show that the server still starts and reports its URL.